Issue 44: when a doctor picks a diagnosis, a medicine, an objective or a personal antecedent from the consultation's lists, the printed consultation has to name what was picked. It must show the diagnosis description, the medicine's full name, and the objective and antecedent as they are worded on the masters page. Today the only check on the print reads back free text the doctor typed and the signature. A print that leaves out or garbles the chosen items would go unnoticed. The print is the document that leaves the clinic, so it has to say what was prescribed and diagnosed.

The medical module's test class has one case today. It attends a patient, saves a consultation and reads it back twice: in the clinical history's past values and in the print from the Impresion page. On the print it checks the objective's valueAux3, "Bajar de peso", which is text the doctor wrote, and the signature's employee ID. Nothing checks that an item chosen from a list comes back on the print under its name. That is exactly what issue 44 is about for this module. I'd guess the gap sits in how the print resolves the master IDs it stores into names, but I still need to look at the print's detail query before I say where.

I want a second fact next to the existing one, not more assertions piled onto it. The existing case is about typed text and the signature, and keeping the two apart makes a failure point straight at the lookup of names. In the new case every observation is left as an empty string. That way the only thing that can satisfy an assertion is the name coming from the master or the seeded list. If the observation carried the same word, a broken lookup could still pass.

The items have to be chosen the way the page chooses them, through the page's own methods and not by ID constants. Diagnoses come from getDiagnosticMaster with the code "M545", which gives the diagnosis and its types. Medicines come from getMedicineMaster with "Ibuprofeno", from seed 823. The objective and the antecedent are not in the seed. I save them first with guardarMaestros on the ConfigurarMaestros page, into tblObjetivos and tblAntecedentesPersonales, after entering that page with the session. Their text carries the client's cédula, so getObjetivesMaster(cedula) and a filter on getPersonalHistoryMaster can each pick exactly one row with Single. This holds even if other runs or other tests left rows in those masters.

Several edge cases shape the setup. The session needs especialityid 1 and "Médico", the specialist record must exist, and the appointment must be loaded with getDataAppointment before saving, just as in the existing case. saveConsultationDoctor wants every list non-null, so the empty lists for family, sports, occupational background, supplements, exercises and the rest are spelled out. The consultation is looked up in a window from yesterday to tomorrow, which covers the one made today. Aparte.Correr wraps the run like the other tests in this class, so the masters and the consultation should not leak.

The assertions pin down four names on the print. The primary diagnosis reads "LUMBAGO NO ESPECIFICADO" in diagnosticDiseases. The medicine under habitAndConsumption.consumption reads "Ibuprofeno 400 mg tableta" in valueAux3. The objective's value is the saved objective text, and personalBackground's value is the saved antecedent. Each is a Single, so a duplicated row on the print fails too, not just a missing one. I also update the class summary to mention issue 44.

Issue 44 also touches the trainers. Their session page has to find a client's entry from today even while the visit is still open. That lives in GetUltimoIngresoSalidaCliente, which today only considers entries with an exit date, and its own test sits in the trainer class. It is part of the same issue but does not change anything in this file. Here the work is the test plus whatever the print's query turns out to need once I have looked at it.